CharacterPro has a few spots that are hard to read. OnAttributeDataChange and OnStatsDataChange store their parsed enum values in variables called result and result2, which say nothing about which enum each one holds, even though both methods parse the same id into two different enums. The contact-timer code keeps a throwaway copy of the loop index. The dead-module and node-module helpers build values in temporaries named ado and add. I want these cleaned up so the intent is clear at a glance, with no change in behaviour.

Both OnAttributeDataChange and OnStatsDataChange call Enum.TryParse on id.String twice, once into StatsType and once into AttributeType. They name the outputs result and result2. The comment in OnAttributeDataChange says one name can match both enums, and in that case both delayed callbacks run. So telling the two apart is the whole point of each branch. When a reader sees CharacterStatsEvent.TryGetValue(result, ...) inside the LateCallBack lambda, they have to scroll back to find out which enum result is. The names statsType and attributeType carry that information wherever they are used: in the dictionary lookups, and in the Enum.Parse calls inside OnStatsDataChange that map one enum's name onto the other. I am leaving the existing local at alone, even though it is a StatsType in one branch and an AttributeType in the other. Renaming it is a separate matter, and it stays unchanged this time.

The renames are purely local. Each out variable is scoped to its method body, and the lambdas capture it by name, so every use has to change together. There is one use per out variable inside the callbacks, the TryGetValue call, plus the Enum.Parse argument in OnStatsDataChange. Both variables live in the same method scope, so the new names must not clash with each other or with at, value or svr. They don't.

In the target-collision loop, the code copies i into int cache before building the SingleCoroutine key. The only place cache is used is the string concatenation, and that runs right away as the argument to SingleCoroutine.Init. It is not inside the InvokeCoroutine lambda. The value is therefore read at the point where it is passed, and a closure capturing the loop variable is not a concern. Using i directly builds the same key string. The comment above it already explains that the key joins the index and the two hashes. I do need to check the loop header before I change this, because i must be a plain loop index that still holds the expected value at that point. Nothing in the lambda refers to cache, so removing it leaves no dangling reference.

Convert2ActorDeadModule and Convert2NodeModule each assign their result to add and then return it on the next line. I am returning the expressions directly. I am also renaming the created GameObject from ado to moduleObject, which says what it is. The parent and localPosition assignments stay in the same order, so the returned component and its transform are exactly as they were.

I considered going further, for example merging the two near-identical callback bodies or pulling out the TryGet fallback from CharacterStatsData to Core_CharacterStatsData. But that would change structure in code that relies on subtle ordering, such as LateCallBack initialization and the double dispatch when a name matches both enums. Keeping this to names and dead temporaries makes it trivially reviewable.

Nothing outside the file should need to change, since every renamed identifier is a local. For tests, the thing to pin down is that behaviour is identical. Firing OnAttributeDataChange and OnStatsDataChange with a name present in both enums should still dispatch both events with the same values. Two overlapping targets should still get separately keyed removal coroutines that clear Targets after 0.1 seconds. The two helpers should still return a component under the given parent.